The border-drawing code in the widget control checks for the half-bar border style using a bare number, 5, in four places (top, bottom, left and right edges). Anyone reading it has to know what 5 means, and the value could drift out of step with the named widget types defined elsewhere. The comparisons should refer to the named left/right-rectangle border style, and the drawing behaviour for every border type should stay exactly the same.

Right now, for each edge the control calls InitBorder with wcc.BorderType, the colour, the source and a Direction value. When BorderType equals the literal 5, it sizes the bar specially. On the top and bottom edges the bar is half the width (w / 2) and BorderWidth tall, and the bottom bar is right-aligned. On the left and right edges the bar is half the height (h / 2) and BorderWidth wide, with the left one bottom-aligned. The magic 5 repeats in all four branches, and only the comments explain it.

The codebase already has a WidgetTypeEnum with a LeftRightRect member, so I'll compare against (int)WidgetTypeEnum.LeftRightRect. BorderType is an int, so the cast keeps the comparison the same. I don't want to change BorderType's declared type, because it is also passed to InitBorder and probably used elsewhere. I still need to confirm that LeftRightRect really has the value 5. If it doesn't, this turns into a behaviour change rather than a rename. I'll also check whether a dedicated border-type enum would fit better than the widget-type enum. The member name suggests this is the intended one. InitBorder may compare against 5 internally too, and that's worth a look.

Nothing else needs to change: the sizes, alignments and loop exits stay as they are. A test should render a widget with BorderType set to LeftRightRect and check that the top and bottom bars are w / 2 wide and the left and right bars are h / 2 tall. It should also check that another border type still gets full-length bars.